The skill manager classes carry summary comments on nearly every member, such as the server skill data dictionary, SaveData, UpdateEnemyData, CheckSameSkill, LoadParameter and RemoveSkills. Most of these only restate what the member names and bodies already say, and they mix Chinese summaries with a stray English line. This makes the files noisy and the comments easy to let drift from the code. The wanted outcome is lean, consistent manager files. The one comment worth keeping is the short note on how skill category numbers map to skill classes, since it cannot be learned from the code. Behaviour must not change.

Today EnemySkillManager documents almost everything. The skillParams dictionary says it holds server data keyed by Id. SaveData explains that it stores skill data next to its hash in Parse4 as plain values. UpdateEnemyData says it builds the enemy's skill when the enemy appears. CheckSameSkill asks whether a living enemy still uses the same skill. LoadParameter reads parameters back on resume, and RemoveSkills drops expired skills and those of dead enemies. There is also an English line above EnemyFirstStrike about the phases waiting on each skill. Each of these repeats what the name or a short body already shows, so I want to remove them rather than keep them in step by hand.

The one note that carries real information sits on CreateSkill. The category numbers have no table in the code. They follow the class order of the ES_* files and then FS_Get.cs. A reader cannot get that from the method, so I keep it. I cut it down to a single line comment that states only the ordering rule. The longer version also described how id 0 or unknown ids are handled and how missing optional parameters fall back to constructor defaults. That belongs to the method body, which a reader can check directly. I prefer a plain line comment over a trimmed summary block because the method is private and does not need to be listed as API documentation.

The same cleanup applies to FeverSkillManager so the managers read alike. I remove the summaries on its skillParams, containBuff, SaveData, GetDefenseBuff and StartRound. Its CreateSkill gets the matching one-line note that numbering follows the order of the FS_* classes in Skills.cs. Other skill managers probably carry the same kind of block, and they should get the same treatment. I still need to look through them.

No code changes here. Method signatures, the SAVE_KEY and PARAM_KEY constants, the coroutine in EnemyFirstStrike and the body of CreateSkill all stay as they are. That leaves nothing new for a test to pin down. What matters is that the project still compiles and that the existing battle and save/restore behaviour is unchanged. One risk is that deleting a comment block also takes out a neighbouring line by mistake, so I will check each edit and confirm the members just below each removed block are still intact.